When a trip has no travelers recorded in its own travel data, the travelers list falls back to a travel preference. Today it takes the preference of whichever segment comes first, not the one kept for the whole trip. So the travelers shown depend on segment order and can be wrong or empty when the first segment has no preference of its own. The fallback should use the whole-trip preference (segment 0). Separately, the rule "segment 0 means every segment" is written out by hand in several places and should read the same way everywhere.

The Travelers getter reads TravelData.Travelers and, when that is null, calls GetTravelPreference(GetNextSegId(-1)). That asks for the next segment id after -1, which is probably the first real segment, and takes the travelers from that segment's preference. Elsewhere in this class, segment id 0 is the convention for "the whole trip": GetConfAirRows says so in its summary, and the hotel, car, ClearOptions and ClearSelection paths all treat segId 0 as matching every segment. The travelers fallback is the odd one out. It is trip-level data, yet it looks at one segment's preference. I'll switch it to GetTravelPreference(0). I still need to confirm that preferences are actually stored under id 0 for the trip. If they are not, this returns null and the getter falls through to an empty array, which is the same outcome as before when the first segment had no preference.

The rest is tidying the same convention. The test is currently spelled in two forms: "segId == 0 || r.TravelSegId == segId" in the confirmed-row lookups, and the negated "segId != 0 && seg.Id != segId" in the two clearing loops. Both mean the same thing, but a reader has to check the De Morgan by hand. A small static helper, InSegment(rowSegId, segId), puts the rule in one place with a summary. The clearing loops then become "!InSegment(seg.Id, segId)". I prefer one positive predicate that callers negate over keeping two hand-written forms. I could also route the travelers lookup through the helper, but it does not filter rows, so calling it with 0 directly is clearer.

Edge cases: a row whose TravelSegId is 0 matches only a query for segment 0, or any query if segId is 0. That is unchanged. For negative segId values the helper behaves exactly as the old expressions did, since it compares for equality only. I won't touch GetConfHotelRow and GetConfCarRow returning the first match when segId is 0. That is existing behaviour, and changing it is a separate question.

A test should set up a trip with no TravelData.Travelers, a trip-level preference carrying travelers, and a first segment whose preference is different or missing. It should assert that Travelers returns the trip-level list. Another test should cover an empty array when neither exists. For the helper refactor, the existing tests of GetConfAirRows and ClearOptions or ClearSelection with segId 0 and with a specific segment should pass unchanged.